The conductivity diagnosis panel has a combo box for switching conductivity on and off whose field name is misspelled as "Condctivity". The typo appears in the field, in the designer setup, in the control's runtime Name, and in a comment in the button handler. It makes the control hard to find by search and inconsistent with the neighbouring conductivity controls. I want the control spelled "Conductivity" everywhere in this form. Its behaviour, layout, bound parameter and the sequence it triggers must stay exactly the same.

Right now the form declares a DTGLblCmbUnit field called cboCondctivityOnOff. InitializeComponent creates it, adds it to grpDiagnosisConductivity, and sets nearly fifty designer properties on it. These include a ComboWidth of 203, ObjectNameCombo "PrimaryCalcs_MAGIC_Conductivity_OnOff" and Name "cboCondctivityOnOff". The constructor then overrides ComboWidth to 100 after InitializeComponent. The comment in btnStartGasBAdjust_Click_1 also names the control. Every one of these spells the word without the "u". Anyone searching for "Conductivity" misses this control, even though the other controls in the group, such as Conductivity and txtAdjCondVal, are named sensibly.

The fix is a plain rename to cboConductivityOnOff, applied consistently across the field declaration, the constructor, the instantiation, the Controls.Add call, the designer comment header, every property assignment, the Name string and the handler comment. I want the designer-generated section to look as if the designer had produced it with the correct name from the start. That way, reopening the form in the designer does not cause the designer to re-serialise it under a mix of names. Renaming only the field and leaving the Name property as "cboCondctivityOnOff" would be the one shortcut the code invites. I am not taking it, because a field and Name that disagree are exactly the kind of inconsistency this cleanup is meant to remove.

I am deliberately leaving some strings alone because they are not this control's identifier. The sequence key "WRITECONDTIVITYONOFF" passed to ObjAlwaysView.ForceSequence is also misspelled. It is probably matched against a sequence definition elsewhere, so changing it here alone would likely break the write. The ObjectNameCombo value is already spelled correctly and stays as it is. The caption and LabelTextId "Conductivity On/Off" are unaffected.

The constructor override has an ordering constraint. Its existing comment explains that the ComboWidth of 100 must run after InitializeComponent, or the designer's 203 would win. The rename keeps that statement in the same position, after InitializeComponent, so the effective width stays 100. The txtE1gnd.OutputCurrent line after it is untouched.

Changing the Name string is the only part with a runtime-visible effect. Any code that finds controls by name, such as Controls.Find, a name-keyed lookup, localisation resources keyed by control name, or saved layout or settings, would stop matching "cboCondctivityOnOff". No other code file changes alongside this one, so I still need to search the project for that old string and for the field name. That includes any designer .resx and any reflection-based parameter binding. This is especially important because the control carries Tag "1" and an ObjectNameCombo, which suggests a framework walks the controls. That walk probably keys on ObjectNameCombo rather than Name, but it needs a look.

For verification, a test or manual check should confirm that the form builds and opens. It should confirm that the combo still sits at location 13,31 inside grpDiagnosisConductivity with an effective ComboWidth of 100. The control's Name should now be "cboConductivityOnOff", and it should still bind to PrimaryCalcs_MAGIC_Conductivity_OnOff. Pressing btnStartGasBAdjust should still force the WRITECONDTIVITYONOFF sequence using the current selection. A search of this form for "Condctivity" should then turn up nothing, since the sequence key is spelled "CONDTIVITY".